In HeadIconPanel, the coroutine that builds the head icon items is named `enumerator`, and its parameter is misspelled `coun`. The names say nothing about what the code does. Rename both so the purpose is clear to the next person, with no change in behaviour.

HeadIconPanel reads the player's headList and takes the number of HeadDataTable configs. It then starts a coroutine called `enumerator`, passing that count. The coroutine loops from zero up to the count. For each index it fetches the config and instantiates the HeadIconUIItem prefab from Resources. The name `enumerator` only repeats the return type, and `coun` is a typo. Neither tells a reader that this method creates the head icon items.

I'm renaming the method to CreateHeadIconItems and the parameter to `count`, and updating the single StartCoroutine call to match. The loop bound stays `i < count`, so exactly the same items are created. The method is private, so only callers inside this class could be affected. It is started through a direct method reference, not a string name, so a compile catches any caller I miss. A search for other references is still worth a quick look. Behaviour doesn't change, so the existing check is enough: the panel should show one item per config.